In the class absence report, the class teacher and vice principal boxes can show the wrong person. When a class has no teacher of that kind assigned, the box keeps its earlier text, which may be a name left over from a class printed before. A class with no assignment should show the localized caption instead of someone else's name.

Today the code asks `clsSinif.getOgretmenList` for the class teacher (`OgretmenTurleri.SinifOgretmeni`) and then for the vice principal (`OgretmenTurleri.MudurYardimcisi`). It writes the first result's `AdSoyad` into `tbSinifOgrt` or `tbMudurYrd`. When a list is empty, nothing is written. The existing comment already says the box then keeps its previous text, which is either the caption or a name set for an earlier class. That is the bug: when the report runs for several classes, a class without an assignment inherits the last class's name.

The fix is to give each lookup an else branch that sets the box back to its localized caption. It reads the caption through `Bll.ResourceManager.getResourceValue`, with the keys "SinifDevamsizlikListesi_Sinif_Ogretmeni" and "SinifDevamsizlikListesi_Mudur_Yardimcisi". I should check that these keys match the captions the text boxes show when they are first built. I'll also update the comment. Only the first teacher is still printed, and the non-empty path stays the same. A test should run a class that has teachers and then a class that has none, and confirm that both boxes show the captions and not the earlier names.